The job-search activities have grown small bits of clutter. There are redundant explicit casts on JSON values, and each activity builds the Unix epoch by hand to convert Elance timestamps. The wanted outcome is simpler, easier-to-read parsing code in both activities, with the same results as today.

Right now this activity reads the result count by casting data["numResults"] to int explicitly. In the other activity, paging["count"] gets the same treatment with a cast to string. Both casts are redundant, because the JSON value type probably converts implicitly to int and string when assigned. ParseElanceTimestamp builds a new DateTime(1970,1,1) and adds the seconds to it. The framework already exposes that epoch as DateTime.UnixEpoch, so I can return DateTime.UnixEpoch.AddSeconds(timestamp) directly. That would make it a one-liner.

I'm keeping the helper rather than inlining it at call sites, because both activities have an identical copy of it and the same edit applies to each. One thing to check is the Kind. DateTime.UnixEpoch is Utc, whereas the hand-built value is Unspecified. Any code that later calls ToLocalTime or compares kinds could behave differently, so those uses still need a look. I also need to confirm the target framework provides UnixEpoch. A test should pin that a timestamp of 0 yields 1970-01-01 00:00:00 and that a known timestamp maps to the expected date.